The handler that loads a rule when the user selects it keeps the selected rule in a local variable called `x`. That single letter is read many times across both selection branches: for the ids, the three lookups and the saved `db_` ids. Sometimes it is read dozens of lines after it was set, so a reader has to scroll back to learn what it holds. I want the variable to have a name that says it is the selected rule. The handler must behave exactly as it does now, with the same values read and the same queries run.

The handler has two branches, and each does the same setup. It casts `val.Tag` to `Rule_list` with `as` into a local named `x`. It copies `x.Rule_cond_id` and `x.Sig_tb_ID` into `rule_cond_id` and `sig_tbl_id`. It then builds three lookups from the same two properties: one against tblRules by condition id and signature id, one against tblRuleConditions by Id, and one against tblSignature by Id. Along the way it sets `db_rule_cond_id` and `db_sig_tbl_id`. In the first branch the last use of `x` is more than a hundred lines below its declaration, past the condition-loading loop. By then the name tells a reader nothing.

I am naming it `rule`. The value is a `Rule_list` taken from the selected node's tag, and the text already describes these ids as identifying a rule. A longer name like `selectedRule` would also work. But `rule` reads well inside property accesses such as `rule.Rule_cond_id` and keeps the long query-building lines from growing. Before settling on it, I still need to check that nothing called `rule` is already in scope in this method or the class. A field with that name would be shadowed without any warning, and a local would not compile.

The code suggests another cleanup: after the first three lines, the queries could read the `rule_cond_id` and `sig_tbl_id` fields instead of the local, because they were just given the same values. I am not doing that. This is meant to be a pure rename, and swapping the source of each value is a separate decision. If those fields were ever reassigned between the top of the branch and the later lookups, the result would change. Keeping every read on the local keeps the edit mechanical and easy to check.

The two branches each declare their own local, and each branch is its own scope. So the rename has to be applied in both, with no `x` left behind in either. A leftover reference would fail to compile, so that is easy to catch. What a compile check cannot catch is a missed reference that happens to bind to some other `x` that is still visible. I will search the method for any remaining uses of `x.` once I am done. The comments around the cast and the query still describe the code correctly after the rename, so they stay as they are.

The same kind of naming fix belongs in the code that saves condition changes. There, the delete and update loops each build a statement in a string called `sql_commm`, with a tripled m, and pass it to `database_con.Insert_rule`. I will rename both to `sql_comm`. Each is declared in its own block, so neither clashes with the other. The statement text and the call stay the same, and so does the `log.Warn` message next to each one.

No behaviour should move. The condition id and signature id copied into the fields, the SQL text built for tblRules, tblRuleConditions and tblSignature, and the values stored in `db_rule_cond_id` and `db_sig_tbl_id` must all be unchanged for a given tag. A test should select a node whose tag holds known ids, in each of the two branches. It should then check that the fields end up with those ids and that the lookups use them. For the save path, it should check that the delete and update statements sent to `Insert_rule` are character for character what they were.